The Zalrerel connector has two related bugs in how it tracks what it has already read. After a fetch, the saved StartingTime ignores the result's update time. A sample whose result changed after its application row is therefore fetched and imported again on every later run. Separately, a new sample that has only a SendDate and no update dates is never fetched, because the run reports there is nothing to read. The saved time should cover every date the fetch looks at, and every new sample should be imported exactly once. Each case needs a regression test.

The connector first runs a count over lis_application joined to lis_result, and only fetches if that count is non-zero. Today the count compares only a.UpdateDate and r.UpdateDate against @lastReadTime. An application row with just a SendDate, and a result with no UpdateDate, counts as zero. The run then says "未发现任何需要抓取的数据" and never fetches it. After a fetch, the watermark loop takes the latest SendDate or UpdateDate of each sample. That UpdateDate is the application's, so a later r.UpdateDate never moves the watermark. With an application update at 10:00 and a result update at 11:30, StartingTime stays at 10:00, and the next run picks the same sample up again.

My plan is to add a.SendDate to the count condition so it matches the columns the fetch compares. I will also carry the result's UpdateDate on the sample model as SampleDataUpdateDate and include it in the watermark maximum. Storing a separate property is better than folding r.UpdateDate into UpdateDate, because UpdateDate still means the application date elsewhere. The row mapping reads a column named SampleDataUpdateDate, so I still need to check that the fetch SELECT aliases r.UpdateDate under that name. The existing TryParse guard already handles null or blank values, so a missing result date leaves the watermark unchanged.

The test starts from an empty lab data file and an empty StartingTime. It seeds one sample with application UpdateDate 10:00 and result UpdateDate 11:30, runs once, and checks that the settings show StartingTime 2025-02-05 11:30:00. A second run must report nothing to fetch, and T_INSTRUMENT_DATAFILE must still hold one row. The test then inserts a sample with only a SendDate and a result with no UpdateDate. After one more run, T_DATA should hold exactly S100-1 and S200-1.